When a super user presses fake panel buttons quickly, one after another, telemetry suppression ends too early. The first press's one-second wait clears the shared flag while a later press is still inside its own second. Telemetry then overwrites that press's highlight prematurely. Suppression should last until the last overlapping press finishes its second.

Right now Fake_button sets the static User_pressed to true, sets the button background, waits 1000 ms and then sets the flag to false. The flag is shared by all instances and all presses. So if a second press lands within the first one's second, the first delay to finish drops the flag, and the second press loses the rest of its suppression window. The existing comment already describes this behaviour. I'm keeping the single boolean, since telemetry code probably reads it elsewhere. Next to it I'm adding a static count of presses still in their delay. Each press increments the count when it sets the flag. After its delay it decrements the count, and it clears User_pressed only when the count reaches zero.

The method is async void, and its continuations probably resume on the UI context, so a plain increment and decrement should be enough and no lock is needed. That still needs a check. If anything else sets User_pressed false directly, the count and the flag could drift apart, so I'll search for other writers. Presses from users who are not super users touch neither the flag nor the count. A test should fire two presses about half a second apart. It should check that the flag is still true after the first second, and that it goes false only once the second press's delay ends.